The comments on the balloon game's question stack describe a run where each word is asked twice. The game is opened with three repeats, and only with three does the pause-and-title check land on the switch to the second word. The comments should match that. A test should show the second word gets its own title, and that the game then finishes.

The stack is filled LIFO: all copies of id2, then all copies of id, and one pop makes id the current question. After each later pop, `m_questionStack.Count == 2` sets `m_bPause` and replays the title intro. The comments work through this with times=2. With times=3, the first pop leaves five entries. The next two pops take the remaining copies of id. The pop after that is the first id2 and leaves exactly two, so the check fires on the word switch. With times=2, two entries are left after a pop that still returns id, so the comments' example does not line up. The value in use is probably 3, since the test opens the panel with 3. I keep the count check as it is and rewrite the example and the note so they say times is 3.

The test should pin the behaviour down. It shoots only visible balloons of the asked word, because a paused game takes no shots. It waits for the title to appear and then go away. It asserts that QuestionWord shows `QuestionWord2`'s text. Finally it shoots that word's balloons until RewardPanel appears.